Several handlers in the online lobby and UI code use cryptic or misleading local names: `lcs`, `should`, `peon`, `crdInts`, `aic`. In the remote character-selection handlers, `lcs` says nothing about the payload it holds. That makes the network message flow harder to follow and review. These locals should get descriptive names, with behaviour and message handling left exactly as they are.

In `HandlePlayerSelectedCharacter` and `HandlePlayerSelectedCharacterVariants`, the deserialized payload lives in a local called `lcs`. The handlers read `PlayerIdx`, `Slot` and `Character` from it, and the variants handler also reads `Variants`. It uses them to update `Session.Instance.GameState.Players[...].Characters[...]` and then invokes the matching `OnRemote...` event. Nothing about `lcs` tells a reader that it is the selection message. The name is unclear, and the same kind of vagueness shows up elsewhere: `should` on the sending side, and `peon`, `crdInts` and `aic` in the UI code. I'll rename the local to `selected` in both handlers. That matches the name I'm using for the outgoing `PlayerSelectedCharacter` on the host side, so both ends of the message read the same way.

The rename is purely local. Each handler declares its own `selected`, so there is no shadowing or clash, and the field accesses, array indexing and event arguments keep their order and values. No public API, event signature or serialized field name changes. `JsonUtility` maps on the payload class fields, not on local names, so the wire format is untouched. The only risk is a missed occurrence, which the compiler would catch. Existing tests covering remote selection should still pass, and there is no new behaviour to pin down.